The control-state manager that loads initial control settings from an embedded resource and answers GetState lookups is hard to read. It is full of redundant casts, explicit generic arguments, a throwaway temporary variable, and meaningless local names like `str` and `result`. The lookup logic in GetState is easy to misread because of this. Please tidy this code into clear, idiomatic C#. Behaviour must not change at all: loading, error logging, numeric-id mapping, and the fallback lookup all have to work exactly as before.

The loader reads the manifest resource through a StreamReader. It deserializes the text into a List<ControlState> and builds `this.controls` with ToDictionary keyed on Id. Any exception, including the one a duplicate Id causes, is caught and logged with the exception text in front of a fixed message. GetState asserts the id is non-empty. It tries to parse the id as a uint: on success it maps the number to a control name through ControlIdHelper, and on failure it logs "Control Name Lookup failed for id: ". It then looks up that string, and if that misses, it falls back to the raw controlId. Nothing here is wrong in behaviour. The noise comes from explicit generic type arguments, casted lambdas, a `(ControlState) null`, and a hand-written null check of the form `ex != null ? ex.ToString() : null`.

I am keeping the changes to readability only. I inline the serialized string into the DeserializeObject call and let type inference handle ToDictionary. I replace the null check with `ex?.ToString()`, which yields null in the same case, so concatenation still gives just the message. I return plain null, and rename `str` to `lookupString` and `result` to `numericId`. The existing assert message already says "lookupString", so the new name makes it match. I am not restructuring into TryGetValue. That would change how the asserts fire and goes beyond tidying.

Edge cases that must hold: a duplicate Id still throws inside the try and gets logged, leaving `controls` as before. A non-numeric id still logs and then looks itself up directly. A miss on both lookups still returns null. No other code should need changes because no signatures move. Tests should pin numeric-id mapping, the raw-id fallback for states added under numeric ids, the null return, and logging on a malformed or duplicate resource.